The built-in web dashboard misbehaves in several ways. A plain link, or a form on some other site's page, can switch the lights off, restart the app or shut down the server. Device names containing characters such as <, > or quotes are inserted into the page as markup instead of text. A restart happens before the browser gets any reply. Live selection and manual range updates drive the main window from the listener thread. Outgoing connections still allow SSL3 and old TLS. Only deliberate posts from the dashboard itself, or from a client that sends no page origin such as curl, should change anything.

The request handler decides what to do by checking whether the URL text contains words like "restart" or "off". It reacts to a GET exactly as it does to a POST, and it ignores where the request came from. So any link that reaches the listener changes modes, and so does a form on another site's page. I want one flag, computed once per request. It is true only for a POST whose Origin header is missing (curl or a form with no page) or matches the dashboard's own scheme, host and port, from `req.Url.GetLeftPart(UriPartial.Authority)`. When the flag is false the branch does nothing and the caller gets the page. The `/shutdown` check uses the same flag instead of its own bare POST test, so both rules stay identical. I'd rather not rely on a secret token in the form: the device-selection form and the tests post plain bodies, and an origin check needs no changes there.

Restart is handled badly in both places that use it. The auth-redirect branch and the "restart" branch call `Application.Restart()` in the middle of building the reply, so the process goes down before anything is written back. I'll set a local `restart` flag in both places and only restart after `resp.Close()`, once the page has been sent.

The device list and the "Selected Device" line put `device` and `selected` into the HTML as they are. A name like `Porch<b>'1'` breaks the option's single-quoted value and turns into markup. Running both through `WebUtility.HtmlEncode` covers angle brackets and quotes, which the tests expect as `&lt;`, `&gt;` and `&#39;`. I'm leaving `error` alone here; where it comes from still needs a look.

Threading is the next problem. Live selection clicks `btnEditSelectedNode` through `Task.Run`, which opens the editor from a thread-pool thread. The manual range form calls `SetWebManualRange` directly from the listener thread. Both should go through the form. `BeginInvoke` suits the editor, because it shows modal dialogs and the listener shouldn't wait on it. `Invoke` suits the range update, because it is a quick write and the reply can follow it. If I used `Invoke` for the editor, the request would hang until the user closed it.

A few smaller fixes go in at the same time. When `httpListener.Start()` throws, the listener is left open before `httpListener = null`, so it should be closed in that catch. The handler's catch currently swallows the exception and calls `resp.Close()`, which can throw again or send a half-written reply. I'll log the message and call `resp.Abort()` instead. `ServicePointManager.SecurityProtocol` drops SSL3, TLS 1.0 and TLS 1.1 and keeps only TLS 1.2. Anything the app talks to over HTTPS probably supports it, but that is worth confirming. Other files are also changing: a cancelled elevation prompt now keeps the app running, and a failed settings restore shows a message instead of crashing.

The test helper needs an optional Origin header. One test should cover a device whose name contains markup and quotes: it must appear encoded in the option list and in the selected line. The same test sends `/off` three ways. A GET and a POST from a foreign origin must leave the mode at "movie", and a POST carrying the dashboard's own origin must switch it to "off". A second test should trigger live selection and check that the editor opens on the window's thread and selects the range.